Pasting images from the clipboard leaks resources. Every time the clipboard bitmap is converted into a WPF image, a GDI bitmap handle is left allocated, and the System.Drawing bitmap is never disposed. Over a long session with many pastes, this can exhaust the process's GDI handle quota and break rendering. Each conversion should release everything it allocates while still returning the same image.

Right now the method pulls a System.Drawing.Bitmap out of the clipboard data object and passes the result of map.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. The handle never goes into a variable, so nothing can free it. The managed Bitmap is also just dropped. The existing comment even says neither is released. CreateBitmapSourceFromHBitmap copies the pixels into the new BitmapSource, so the HBITMAP can be freed as soon as that call returns. That is the standard pattern, and .NET has no managed way to do it, so I need a P/Invoke to gdi32's DeleteObject.

I will wrap the Bitmap in a using block. The null check moves inside it, which is fine because using tolerates null, and the null case still returns null. I will keep the handle in a local and delete it in a finally block, so it is freed even if the BitmapSource creation throws. Nothing outside this method needs to change except adding the DeleteObject declaration to the class. A test should paste repeatedly and check that the process's GDI object count stays flat. It should also check that the returned BitmapSource is still valid after the source objects are released, and that an empty clipboard still yields null.